Saving a category preset currently captures every game modifier row, not just the rows belonging to that preset's category. Saving is also refused when some unrelated row differs between players. A category preset should store only its own category's modifiers, so it stays focused and can be saved whenever that category's settings agree across players.

Right now CreateFromCurrentSettings builds the settings list by iterating GameModifierTable.instance.rows, which is every modifier in the table. So a preset saved from one category's column carries settings for all other categories too. Because the method returns null when rows differ between players, a per-player difference anywhere in the table also blocks saving a preset for a category that has nothing to do with it. The column already knows its category through column.categoryObj, and that object exposes its modifiers. Iterating column.categoryObj.modifiers instead scopes both the stored settings and, probably, the per-player check to the right rows. The doc comment needs updating to say it is the category's rows that must not differ. I still need to confirm where the per-player check sits relative to this loop, and that categoryObj is non-null once the earlier null/id guards pass.

A test should create a preset from a column whose category holds a subset of modifiers. It should check that only those modifiers appear in settings. It should also check that a per-player difference in a modifier outside the category no longer makes the method return null, while a difference inside the category still does. Loading code that applies these settings may have assumed full coverage, and that needs a look.